In the investment calculator's tax comparison (Günstigerprüfung), the per-assignment totals currently take in only the gross incomes and expenses marked inactive. Active ones are skipped, so results are wrong. The totals should count the active entries and leave out the inactive ones.

Inside the block that walks guenstigerpruefung.BruttoeinkuenfteM.Liste and guenstigerpruefung.AusgabenM.Liste, each Einnahme and Ausgabe is checked with `Aktiv == false` before its Zuordnung is compared with the requested zuordnung. The condition is inverted. Only deactivated entries pass, so the totals for a zuordnung come from exactly the items the user switched off. The fix is to test `Aktiv` directly in both loops. That keeps the nesting and the Zuordnung check as they are and changes only which entries get past the first gate.

Both loops have to change together, or income and expenses would be filtered by opposite rules. Other places in the calculator that read the same lists probably need a look for the same inverted test. A test should build a Günstigerprüfung with one active and one inactive income and expense under the same Zuordnung. It should then assert that only the active amounts count, and that an entry with a different Zuordnung stays excluded.